The z-bleed compensation panel (MeasurementPanel) cannot be built through the toolkit element factory. It asks the factory for controls under names the factory does not answer to today: a named container, a float input with a unit, and an image toggle. The panel needs to construct and show its controls.

ToolkitElementFactory already builds the underlying controls. CreateContainer takes a caption and children, CreateUnitInput takes caption, value, minimum, maximum, step and unit, and CreateTextItem takes caption, text and a checked flag. What is missing is only the entry points under the names MeasurementPanel calls. The file already handles this kind of gap with one-line forwarders, for example CreateDisplaySettings forwarding to CreateSelectableItem. So I'll add thin forwarders that return INamedItem, IFloatItem and IImageToggle. I won't rename the existing methods or touch the panel, because other callers probably depend on the current names.

The forwarders only compile if the existing return types implement those three interfaces, and I still need to check that. A test should build the panel and confirm that each control carries through its caption, the float bounds, step and unit, and the checked state. The same pattern of name aliases is going into the tool host and MainForm for other commands.